The error codes reported by the picture-in-picture checks have names that no longer fit the verifier's result-code naming, and several are misleading. The 8,000,000 bit/s limit is reported under a name that says MPEG-2 and 80 Mbps, even for MPEG-4 AVC and VC-1 streams. The Cpb_size check carries a "12Mbps" name. A missing primary video is filed as a wrong play item reference. The branches where the stream object does not match its coding return the generic Error, even though they are annotated as -2603. The PiP codes should be named for what they detect, and that branch should report its own code.

The PiP verification walks a playlist's PiP metadata. Each failed check sets `result.Code` to an `AuthAppResultCode` value, and under `LogoutAndContinue` it also records the value through `SetErrorCode` against the playlist, play item or sub play item. Each assignment carries a trailing comment with the numeric code, running from -2600 for missing metadata to -2623 for the timestamp interval. The checks are sound. What is wrong is the names they report. The result codes across the verifier are being moved to a common `VRFY_` scheme, and this file still uses the older `PiP_` names, so it has to follow.

The old names also mislead. `PiP_SecMpeg2VideoRateOver80Mbps` guards an 8000000 limit and is used for MPEG-2, MPEG-4 AVC and VC-1 alike. `PiP_SecMpeg2VideoRateOver40Mbps` is likewise shared by all three codecs for the HD formats. `PiP_SecMpeg4AvcVideoUpper12Mbps` actually tests `Cpb_size` above 12000000. `PiP_MaxDecFrameBufferingOutOfRange` is a DPB size limit. `PiP_RefToPlayItemIdIsWrong` is raised both when the play item index resolves to nothing and when `GetPrimaryVideo` returns null. I want names that describe the condition: SD and HD bitrate over limit, MPEG-4 level, CPB size and DPB size over limit, primary or secondary video stream not found, invalid video format, and invalid PiP timestamp interval.

The three "ここには来ない" branches matter most. When `secVideo` fails the `as` cast to `VideoMPEG2`, `VideoMPEG4AVC` or `VideoVC1`, they set `AuthAppResultCode.Error`, yet their comment says -2603. Elsewhere in the verifier, the message switch is moving to map `Error` to the generic undefined-error text. A coding mismatch would then surface as an undefined error, not as a PiP problem. I give these branches a dedicated invalid-video-coding code that matches the -2603 annotation. I am not turning them into exceptions or removing them. The branches stay defensive, and they keep logging against the sub play item with the stream type and ID as they do now.

I am choosing a straight rename over keeping the old names as aliases. Aliases would leave two spellings in use, which is the inconsistency this work is meant to remove. The numeric values should stay as the comments state, because logs and anything else that compares codes depend on them. I still need to check that the enum keeps each value when the members are renamed. No condition changes: the 45000 interval comparison, the 8000000, 40000000, 12000000 and 3110400 thresholds, and the level 4.1 gate stay as they are. The three places that report -2602 (no sub play item, clip index -1, no secondary video asset) also keep a single shared code.

The `AuthAppResultCode` definition needs the new members. Any message-lookup switch that turns PiP codes into text also has to use the new names, and that needs a look. The resource keys themselves should probably stay as they are, since keys are matched by exact string. Other callers that compare against the old PiP names need to be found and updated, or the build breaks.

Tests should confirm that each failing condition still yields its numeric code from -2600 to -2623 under both `Interrupt` and `LogoutAndContinue`. They should confirm that a codec/object mismatch now reports -2603 and not the generic error. The boundaries should still behave the same: a bitrate exactly at 8000000 or 40000000 passes, a timestamp gap of exactly 45000 passes, and a decreasing pair fails.